The treasure-map test in JobsMagicTests assumes the bag held exactly one map (item 16001) before use, so it expects zero afterwards. That breaks when other tests put maps in the bag first. The bag test now makes a map from its pieces. The assertion should check that using a map spends exactly one, whatever the bag held before.

Right now the test waits for a treasure map cell in the bag grid and taps it, then uses the map through UI_Use_Treasure_Map. It checks the reward popup ("Attack +5"), closes it, and asserts that GetHaveCountByItemID_Bag(16001) equals 0u. That absolute zero only holds if this is the sole map in the bag. The bag-pieces synthesis test, BagUsesSeveralAtOnceAndMakesMapsFromPieces, now produces 16001 and leaves it in the shared session's bag. So depending on test order, the count after use can be one or more.

I don't want to reset the bag or force test ordering. That would be heavier and would hide real state. So I record the count just before tapping the cell and assert it drops by one after the page closes. The count is a uint, and that's fine here: the Wait has already found at least one map cell, so maps is at least 1 and maps - 1 can't wrap. What the test should pin down is that using the map consumes exactly one.